The methods in the main form that register and unregister the ALVORIA.DorroNoWrp.ocx control with regsvr32 keep the control's path in a variable named `s`, which says nothing about what it holds. I want these names, and similar vague names elsewhere in the project, to describe their contents, so the code is easier to read and review. Program behaviour must stay exactly the same.

The registration path takes Application.ExecutablePath and lowercases it. It then replaces "callout.exe" with "ALVORIA.DorroNoWrp.ocx" and passes the result to regsvr32.exe as Arguments. The unregister block, guarded by linkOCX, builds the same path and prefixes "/u". In both places the path lives in a local called `s`, so a reader has to trace the Replace call to learn that it is the OCX file. I'll rename it to `ocxPath` in both blocks so they read the same. Both are local scopes, so nothing outside them depends on the name. The same kind of cleanup goes into other files. In Resources2, `str` becomes `resourceName`. In CallPlugin, OnCallStateInfo's `text1`…`text6` get caller, called, connected and redirected id names, and its summary comment is updated to match.

The two blocks repeat the path-building code, so pulling it into a shared helper is tempting. I'm leaving that alone on purpose, because this pass is about naming only and should carry no change in behaviour. Because of that, the lowercasing must still happen before the Replace, and every string literal must stay untouched. A test, or a quick manual check, should confirm that the arguments passed to regsvr32 are exactly the same as before for both registering and unregistering.